FlagScene's vertex arrays are typed through global aliases, MeshBatch and PropInstance, that make MonoGame's stock vertex types look like custom batching or instancing types. Readers get misled about what these fields hold. The code should name the real vertex types directly so the rendering setup reads plainly.

Today FlagScene declares FloorVertices, WallVertices, SideVertices and HighlightVertices as MeshBatch[], and BannerVertices as PropInstance[]. Both names come from global using aliases. MeshBatch stands for VertexPositionColorTexture and PropInstance for VertexPositionTexture. The names hint at mesh batching and prop instancing, but each array is just a four-vertex quad with texture coordinates, positions and, apart from the banner, colours. BuildBuffers also passes MeshBatch.VertexDeclaration to the VertexBuffer constructors. Anyone reading the scene has to find the alias file to learn what is actually being uploaded.

I'll replace the aliases with VertexPositionColorTexture and VertexPositionTexture wherever they appear: the field declarations, the array allocations and the VertexDeclaration arguments. Then I'll delete both global using lines and their comment. I prefer this to giving the aliases better names, because the stock types already say exactly what they are. Removing the aliases is only safe if nothing else uses them, so I need to search the project for any remaining MeshBatch or PropInstance references. Behaviour should not change, since the aliases resolved to these same types. A clean build and an unchanged render are the real check.